The FlightActionType enum has inconsistent member names: some are snake_case (return_to_home, goto_specified_point_users_defined), some are in Chinese (绕圆飞行, 扇形飞行, 大疆云台旋转), and some are misleading (KeepCall, ParkingHovering). We want short, consistent English names that match each action class, because the current mix is hard to read and maintain.

Right now ReturnAction refers to FlightActionType.return_to_home in three places: when the constructor sets ActionType, in CheckIfMatchedFlightActionType, and in ReturnMatchedFlightActionType. Most of the sibling action classes follow the same pattern with their own members. As I rename the enum members to forms like Return, SGoTo, Circle, CircleAngle, SetHead, Throw, TakePhoto, Wait, Panorama and VtTakeOff, every one of these references breaks at compile time, so each action class has to be updated in the same pass. I'm doing a straight rename and not adding aliases or attributes to the old members, since keeping both spellings would preserve the mess.

The risk is anything that depends on the member name rather than the value. That means serialized mission files stored as strings, Enum.Parse calls, and UI bindings. These probably need a look, and the numeric values must stay the same. A test should check that each action's ReturnMatchedFlightActionType round-trips through CheckIfMatchedFlightActionType, and that existing saved missions still load.